In the dialog's image list, loading a second image file with the same file name as one already there throws an exception, because the images are keyed by file name. Users should be able to add such a file without an error, and it should appear alongside the existing one.

Right now the load handler takes Path.GetFileName of the chosen file and passes it straight to Limages.Add. Limages is a Dictionary keyed by that name, so picking "photo.png" twice, or two "photo.png" files from different folders, throws on the duplicate key. Pasted images don't have this problem because they already get a new GUID plus ".png" as their key. I'll use the same idea for loads: check ContainsKey, and if the name is taken, use a fresh GUID plus the file's own extension from Path.GetExtension. An unused name is kept as it is.

I considered overwriting the existing entry with the indexer, but that would silently drop an image the user already added. I also considered appending a counter suffix, which would need a loop and doesn't fit the existing pasted-image convention. I'll update the summary comment on Limages and the inline comment to match. I should check whether anything downstream, such as how the keys end up in BCF documents, depends on the key being the real file name. A test should load the same file twice and expect two entries, one keyed by the original name and the other by a GUID key ending in the original extension.